In the management UI, if loading a mandant for editing throws (for example, a service call fails), the busy indicator stays on and the screen looks stuck. The busy state should always clear when activation ends, whether the load succeeds or fails.

Today ActivateAsync in this mandant view model sets ManagementViewModel.IsBusy to true, creates a CP.Management.Management instance, resolves EditMandant from the selected mandant or the current mandant, and loads the data. It clears IsBusy only as its last statement, after UpdateFilteredUsersList and UpdatedFilteredUserGroupsList. Because the method is async void, any exception thrown along the way skips that last line, so the busy flag never resets.

I plan to wrap everything after IsBusy is set in try/finally and clear IsBusy in the finally block. I'm not adding a catch, so the exception still propagates as before. The same pattern is going onto the other activation and save paths in the UserGroups and Mandants screens. A test should force the management call to throw and check that IsBusy is false afterward. It should also check that a normal activation still leaves IsBusy false after the filtered lists are rebuilt.